Code across the tutorial, GUI, shop and melee logic compares artikul_slot_type against bare numbers such as 1, 2, 3 and 5. Readers can't tell which weapon category each number means, and the comments repeat the numbers. Every check should say by name which slot category it means, with no change in behaviour.

In this tutorial step, the code looks up the artikul of _slotManager.SelectedSlot. If its artikul_slot_type is not 1, it calls GetSlotByType with ArtikulSlotType.AUTOMATIC. So the code already treats 1 as the automatic slot, but writes it as a literal. The comment says "not slot type 1", which tells the reader nothing. The simplest fix is to compare against (int)ArtikulSlotType.AUTOMATIC, the same enum the next line already uses. I will also reword the comment to talk about automatic weapons. I'm not adding a new constant or helper, because the enum already exists and the field stays an int.

This only holds if the enum values match the numbers. Judging by the other call sites, AUTOMATIC should be 1, SNIPER 2, MELEE 3, GRENADE 4, AID_KIT 5 and NONE 0. I still need to check that against the enum. The same replacement goes into the other files, including the one with the NONE→AUTOMATIC fallback. One more thing I leave as it is: artikul can still be null here if TryGetValue fails. A test should show that choosing a non-automatic slot still ends with the automatic slot selected.